Several controls on the main console form still carry default or left-over names that say nothing about what they do: pictureBox3, bunifuImageButton4, bunifuImageButton6, bunifuImageButton7, listView1, checkBox1 and toolTip5. The same goes for the event handlers named after them, and for joystickTimer_Tick_1. Anyone reading the form code or writing UI tests has to work out which widget is the exit button, the game-mode checkbox or the found-games list. I want these controls and their handlers renamed after what they do. The form must look and behave exactly as it does now.

The designer code builds the form by hand. Some controls have meaningful names, such as SettingsButton, CursorSize, LoadGamesButton and SearchGames. Others kept generic names. pictureBox3 is the dark full-window background picture. bunifuImageButton4 is the "+" button for adding a game by hand. bunifuImageButton7 is the "Exit" button. bunifuImageButton6 is the "Body moves" button inside SettingsPanel. listView1 is the checkbox list of scanned executables. checkBox1 is the game-mode option. toolTip5 is the tooltip used on game buttons. The timer's Tick handler is joystickTimer_Tick_1. Where the "_1" suffix came from is unclear, but it is noise. The plain name reads better.

My plan is a pure rename. The new names are BackgroundPicture, AddGameManuallyButton, ExitButton, BodySettingsButton, FoundGamesListView, GameModeCheckBox and GameButtonToolTip. The handlers become AddGameManuallyButton_Click, ExitButton_Click, BodySettingsButton_Click, FoundGamesListView_ItemCheck, GameModeCheckBox_CheckedChanged and joystickTimer_Tick. Locations, sizes, texts, anchors, colours, visibility and the order of Controls.Add stay exactly as they are. Only the identifiers and the Name strings change. I considered leaving the Name strings alone, but the tests look controls up by name through app.Get. Keeping the Name string equal to the field name avoids a confusing mismatch, so the Name strings change with the fields.

The rename touches more than the designer file. Each field is used elsewhere, so every use has to follow. The game-list code sets up columns, items, BeginUpdate/EndUpdate and visibility on listView1. InitJoystickWorker reparents Notifications, LoadingBar, LoadingGame and the list onto pictureBox3. The game-button builder calls SetToolTip and InitialDelay on toolTip5. The settings code reads and writes checkBox1.Checked and defines bunifuImageButton6_Click. The Exit, manual-add and timer handlers have to be renamed wherever they are defined, probably in the main form code. That spot still needs a look, because a handler missed there means the designer wiring no longer compiles.

The tests are the risky part. They reach private members by string, for example app.Call("bunifuImageButton6_Click") and app.Get<CheckBox>("checkBox1"). The compiler does not catch these strings. A missed one would only fail at run time with a lookup error. I'll search the test project for every old name, the handler names as well as the control names, and update them to match.

There are edge cases to keep in mind. The ItemCheck handler relies on _suppressListViewCheckEvents. Renaming it must not change that guard or the order in which PopulateListView sets and clears the flag. Reparenting onto the background picture only depends on the field, so the transparent-label behaviour is kept. The Designer may regenerate the file later. The event hookups must point at handler names that exist, or the Designer will refuse to load the form.

The existing tests already cover what matters. The body-settings test opens SettingsPanel and then the Body moves panel. It saves the game-mode checkbox and password and reloads them across an app restart. The scan test loads games, finds the list by name, ticks an entry and checks that it is added. Once they use the new names, passing tests show that the renamed fields, Name strings and handlers are wired correctly. A quick manual check that the "+" and Exit buttons still respond would cover the handlers the tests do not call.